When an unknown-goods return receipt is agreed for stock-in, goods that appear on it at more than one price produce wrong warehouse receipt details. Each goods-and-price row on the warehouse receipt ends up listing the sizes of every line of that goods number, whatever its price. The same happens on the second goods/detail pair. Each goods row should carry only the colours and sizes of the receipt lines that share its goods number, unit price and balance price. Then quantities per row match their detail, and stock and valuation come out right.

In AgreeStockIn the goods table (newTableName2) is filled from KS2_UnknownPuReceiptGoods grouped so that each goods number and price pair gets a provisional PureceiptGoodsID from ROW_NUMBER. Sums are per price. The detail insert then joins back to that table on D.Goods_No = C.Goods_No only. If a goods number has two price rows, every receipt line matches both goods rows. After grouping by PureceiptGoodsID, Goods_No, ColorID and Long, each price row gets the sizes of all lines for that goods. The second detail insert, joining newTableName4 for the SS tables, has the same join and the same fault. The existing comment even admits the duplication.

The cause is that the join key is coarser than the grouping that made the goods rows. I'll make the join match the grouping by adding D.UnitPrice = B.UnitPrice and D.BalancePrice = B.BalancePrice to both joins. I'll also fix the comment near the ROW_NUMBER insert so it says the details join on goods number and prices. I could also carry the generated ID through the row table, or rank per price inside the detail query. But the goods table already holds exactly the columns that define a row, so an equality join on them is the least change and needs no new temp structure. Equality on price columns is fine because both sides come from the same stored values and are not computed. If a price can be NULL, the equality join would drop the line. That probably never happens for receipt goods, but the schema needs a look to be sure.

For the common case of one price per goods the result does not change. The added predicates always match, and the grouping by PureceiptGoodsID and colour/length stays as it is.

The test should build a receipt with two goods lines at the default price and a third line of the same goods number at a different price, for example 85. After AgreeStockIn it should check, for both the PuReceiptGoods/Detail and PuReceiptSSGoods/SSDetail pairs, that there are two goods rows. The 85 row should have quantity 1 and only its own colour and size. The other row should have quantity 3 and sizes 2 and 1. The test should also confirm that a second AgreeStockIn call is still rejected as not pending.